The voice/video utility interface and its callers are full of misspelled public names: `LeaveChanngel`, `BindApplicationPase`/`UnBindApplicationPase`, the `widht` parameter, and `isPortriait`/`SwtichOrientation` on the orientation module. These typos make the API hard to search for and easy to misuse. The names should be spelled correctly and consistently across the interfaces, their implementations and every call site.

The utility interface declares `JoinChannel` with a `widht` parameter, while `IYouMeHelper.JoinChannel` already spells it `width`. Channel leaving is `LeaveChanngel` on both the utility interface and `IYouMeHelper`, and the pause-subscription pair is `BindApplicationPase`/`UnBindApplicationPase`. I'll rename the leave method `LeaveChannelAll` rather than plain `LeaveChannel`, which keeps it clearly separate from other leave calls the SDK helper may expose; that is worth a quick check. The pause pair becomes `BindApplicationPause`/`UnBindApplicationPause`. Renaming the parameter is harmless. The member renames break every implementer and caller, so they all have to move together.

The callers that need updating include the `YouMeUtility` destroy path that calls the helper's leave method, the runtime helper's public `LeaveChanngel`, the view code that binds and unbinds pause, and the lesson and logout screens that leave the channel. The orientation module's `isPortriait`, `SetPortriait` and `SwtichOrientation` get the same spelling fix. While I'm there, I'll rename `m_renderTextureDic` to `m_videoTextureDic` and the `SetApplicationPause(bool b)` parameter to `pauseStatus`. Behaviour should not change, so the check is simply that the project compiles and that joining, leaving, pausing and rotating still work. Any reflection- or string-based lookups of the old names still need a search.